The player setup gives Caroline her voice lines, but the rest of her sound is missing. Her lines are not routed to her own bus, so they do not pause with the game or stop when she dies. The grunts have no short length, so they never end. No footsteps play while she runs, and audio rooms are never detected. The C1L6 voice-and-sound level needs all of this for its checks and tests to work.

Right now the voice block in Player sets the landing, pain and idle voice lines on the voice manager and goes straight on to collectables. There are two gaps. The runtime manager stub looks up a bus and an event length by path, and nothing registers either one for Caroline. The legs' Animator also has no controller, so nothing ever asks for a footstep. I'll map the "event:/Player/Caroline" prefix to "bus:/Master/Caroline Internal", which should make her lines pause and stop with the game. I'll give Landing Grunt and Pain a length of 0.4f each so they finish quickly. The idle line keeps whatever default applies.

For footsteps I want an animation event that fires from the run state, not a timer in code, because the component probably reacts to a "PlaySound" event. So the legs get a FootstepPlayer whose emitter is built by MenuScene.Emitter. They also get a small controller with three states: Idle, Run at 0.6 and Air. Run fires "PlaySound" at 0 and at 0.5, so she steps twice per loop. Transitions hang off "Grounded" and off "Speed" crossing 2 in either direction. AudioRoomSizeController goes on the player root so her colliders meet the C1L6 rooms.

The voice test should pin down priority: pain wins over landing, and landing plays only once pain's cool-off ends. That only works if the 0.4 lengths let the lines finish.